The wizard tests only check that pressing "Jetzt exportieren" opens the progress page. Nothing runs a real export against a test till database and checks the CSV files and counts it writes. Export bugs, such as the backslash-joined output paths, go unnoticed on non-Windows machines.

Right now `WizardTests` has a private `AtConfirmationPage` that always types the fixed `ExistingFile` and `ExistingFolder`. The confirmation test then only asserts that both paths are shown and that the progress page appears. It never waits for the export to end. To test the export from end to end, I need to reach the confirmation page with a real till database and export folder, and optionally extra start arguments such as "-d". Then I need to wait until `ProgressPageVm.IsFinished` is true. So I move the walk-through into the shared `TestApp` helper as `AtConfirmationPage(database, folder, params args)`. That lets both `WizardTests` and a new export test class use it.

The export runs asynchronously, so I add `WaitFor`. It pumps `Dispatcher.UIThread.RunJobs()` with short sleeps until the condition holds or 20 seconds pass, and then asserts the condition, so a hang fails the test instead of blocking it. The confirmation test should also wait for the export to finish, so it doesn't leave a running export behind. In `ProgressPageVm` the output paths must use `Path.Combine` instead of a hard-coded backslash. Tests should pin the file contents and counts.